The UI view models and the plugin dialogs each carry their own copy of the same plumbing: property-change notification, relay commands, and the mapping of a button preset to its buttons. The copies have drifted apart, and a fix in one never reaches the others. I want one shared set of these building blocks that the main window view models use, so commands and preset buttons behave the same everywhere. While doing that, the main window view models should drop wiring that nothing needs any more, such as state held twice or constructor arguments that are ignored.

Today `ViewModelBase` implements `INotifyPropertyChanged` itself, with its own `OnPropertyChanged` and `Set<T>`. It also defines its own `UiRelayCommand`. The Perseus view models have a separate `RelayCommand`, and the dialog view builds buttons with a `DelegateCommand`. Preset buttons are decided in two places: `MessageBoxViewModel.Preset` and `AddPresetButtons`. In this file every view model derives from `ViewModelBase` and builds `UiRelayCommand` instances, so once the local command class goes away, the file has to pull the shared one from `Maps.Plugins.ViewModels`. `ViewModelBase` will derive from the shared `Notifier`, and `OnPropertyChanged` and `Set` should still be reachable from it. That is why this file gains the new using directive and otherwise keeps its calls as they are.

With the shared types in, I also want to remove dead wiring here. `MainMenuViewModel` takes a `ViewerControlViewModel` in its constructor and stores it in a public settable property. The layouts set that same property anyway, so the constructor argument is redundant. I will drop it and note on the property that the layouts set it and that the screenshot always comes from the main viewer. `MainWindowViewModel` then builds the menu with only `WindowVisibilityViewModel`. I still need to confirm that every layout really assigns the property before `SaveScreenshot` can run. Otherwise the screenshot command would hit a null viewer.

`ViewerControlViewModel.Annotations` is an `ObservableCollection<AnnotationViewModel>` whose only purpose is to be overwritten in the main window constructor with `LayerControlViewModel.Annotations`. The same collection is therefore reachable two ways. I will remove the property and the assignment, and with them the `System.Collections.ObjectModel` using. Before that I need to find any XAML or code that binds to `ViewerControlViewModel.Annotations` and point it at the layer control's collection. A binding path that breaks in XAML fails silently and would simply show no annotations. That is the easiest thing to miss here.

`SelectToolCommand` in `ViewerToolBoxViewModel` currently accepts either a boxed `ViewerTool` or something whose `ToString` parses to one. It has a can-execute check that rejects null. I am narrowing it to a single form: the parameter is cast to string and parsed with `Enum.Parse`, and no can-execute is supplied. This only holds if every binding passes a tool name as a string. I need to check each `CommandParameter` on the tool buttons. A parameter typed as the enum would throw on the cast, and a missing parameter would throw inside `Enum.Parse` where it used to disable the button.

Other places move in step with this file. The Perseus `Command` helper switches to the shared `UiRelayCommand`. The dialog buttons use it too. Both the message box view model and `AddPresetButtons` take their button order from `PresetButtons.Of`. The message box reverses a custom button list but builds preset buttons in the order `PresetButtons.Of` gives them. I should make sure the default and cancel flags still land on the intended buttons.

Tests should pin down a few things. Each `ButtonPreset` should produce the same buttons in the same order, with the same default and cancel flags, in both the message box and the dialog factory. `SelectToolCommand` should set `SelectedTool` from a name string. The main menu should build without a viewer and take one from its layout. Setting a property through `Set` on a `ViewModelBase` subclass should still raise `PropertyChanged` with the right name, and setting the same value again should not raise it.